The email-sending routine names its SMTP client variable `alias2`, which says nothing about what it holds and makes the send code harder to read and maintain. The variable should get a descriptive name that matches the Spanish naming used elsewhere, with no change in how mail is sent.

Right now the send block builds an `SmtpClient` from the `SmtpHost` app setting, with "smtp.gmail.com" as the fallback. It sets port 587, turns off `UseDefaultCredentials` before assigning a `NetworkCredential` built from `email` and `password`, enables SSL, and sends `mensaje`. All of that goes through a local called `alias2`. The name is unclear, and next to neighbours like `mensaje` and `estado` it reads as noise. I want to rename it to `clienteSmtp`, which states its role and fits the Spanish naming.

This is a rename only. The variable is scoped to the `using` block, so every reference sits inside it and nothing outside can depend on the name. The property order stays exactly as it is: credentials are still assigned after `UseDefaultCredentials` is false, and disposal is unchanged. No behaviour changes, so no new test is needed. A successful build and any existing send path should still leave `estado` set to "Exito".